Downloading an image fails when the server sends it in chunks with no length, as many servers do for generated images. The method should save such a file just as it saves one with a known length. A few related problems should go too. A download that ends early is saved as if it were complete, with the missing part left as zeros. Saving over an existing, longer file leaves its old bytes at the end. A failed download does not hand its connection back. Callers need a complete, correct file or an exception.

Right now DownLoadImage sizes its buffer from the response's ContentLength. It reads in a loop while that length is positive, then writes the buffer out through a FileStream opened with FileMode.OpenOrCreate. A chunked response reports a length of -1, so allocating the buffer fails before anything is read. The catch only handles WebException, so that failure reaches the caller as something else. Two more problems follow from the same code. If the stream ends before the buffer fills, nothing notices, and the zero-filled tail gets written as if it were real. OpenOrCreate does not truncate, so a shorter download written over an older file keeps that file's leftover bytes. Also, the response and the file stream are only closed on the success path.

For an unknown length I copy the whole response stream into a MemoryStream and use its array as the buffer. When the length is known I keep the existing sized buffer and read loop, since that path works. Because the length is negative in the chunked case, the loop doesn't run, so the two cases don't interfere. A length of zero still gives an empty buffer and an empty file. After the loop I compare the bytes read with the length and throw an IOException if the download came up short. I write the file with FileMode.Create inside a using block. I declare wbResponse before the try and close it in a finally, so a failed download also releases the connection. The rename-on-clash logic stays as it is.

The test server needs a way to send a page without a length. A path under /chunked/ can set SendChunked instead of ContentLength64. The download test should then fetch a chunked copy of the image and check that the saved bytes match it exactly.